The demo billing scene does not react when an inventory query fails. Nothing is logged and nothing is shown to the developer, so a failed query goes unnoticed. The demo should report inventory query failures, the same way it already reports billing-support and purchase failures.

In Awake, DemoBilling subscribes to several OpenIABEventManager events: billing supported and not supported, purchase succeeded and failed, and consume succeeded, among others. OnDestroy unsubscribes from the same events. The failure path for inventory queries is not wired in, so when one fails the demo says nothing. I am adding a subscription to queryInventoryFailedEvent with a handler, OnQueryInventoryFailed, that probably takes the error string and logs it the way the other failure handlers do. I still need to confirm that the event exists on OpenIABEventManager with a delegate signature my handler matches. If it does not, that file has to change too.

I will add the unsubscribe in OnDestroy so the two methods stay symmetric. Without it, the static event would keep a reference to a destroyed MonoBehaviour and could fire into it after a scene reload. A manual check should confirm that a forced inventory failure produces a log message, and that destroying the object and reloading the scene does not log the failure twice.